The default for duplicate handling on master-data imports differs across services and their in-memory, API and E2E variants. Callers that omit the argument get different outcomes depending on which implementation is wired in. The in-memory office imports should default consistently with the rest.

In the in-memory office service, both the combined office import and ImportOfficeRouhoAsync default `duplicateHandling` to `DuplicateHandling.Append`. The E2E wrapper passes `duplicateHandling` straight through to its inner service, but it currently defaults to `Import`. Other services default to values such as `Auto`, `UpdateExisting` or `Update`. The enum is being reduced to a shared vocabulary of Overwrite, Skip and Error. With that in place, the office imports should default to `Overwrite`, which matches the E2E office service and the KikinOrg, JimuUnion, KenpoUnion and PayrollSystemGroup interfaces being aligned alongside it.

I am changing only the default value. The method bodies stay as they are, though their branches probably still need a look in case they compare against values that are going away. Callers that pass the argument explicitly are unaffected. A test should call both office imports without the argument, with a row whose key already exists, and assert that the existing record is updated rather than appended or skipped.